The IFC export tests run inside a test host whose material and bolt tables start out empty. Tests that build steel parts from grade ASTMA992, or that bolt them with the "Mu2S" set, have nothing to resolve those against, so they fail or export incomplete data. The host should be seeded with that grade and a complete Mu2S set (bolt, nut, two washers) before the plugin loads. When a test fails through reflection, its original stack trace should also survive.

The setup routine writes the test models and the start drawing, returns early if hostReady is already set, and otherwise loads the IFC plugin through CastorCommand.LoadExtension. Nothing fills the host's repository first. Parts made of ASTMA992 and bolts using the Mu2S set therefore find no matching rows. I want to add the rows through ASRepository.RepositoryFactory.AddRow after the hostReady guard, so they go in once per host rather than once per test. They must go in before LoadExtension, in case the plugin reads the tables when it loads. The Material row needs Key, RunName and Group. The SetOfBolt row describes the set: the bolt to 14399-4, nut and washers at Positions -2, -1 and 1, all diameter 16. Each referenced component then needs its own SetNutsBolt row, one for 14399-4 in material 10 and one for 14399-6 in HV with a height. A test should export a bolted ASTMA992 part and check that the grade and all set components come through. Other tests in the project probably rely on these rows too, and that still needs a look.

The second fix is in the reflective invoke wrapper. It catches TargetInvocationException and rethrows the inner exception with throw e.InnerException, which resets the stack trace to this frame. Calling ExceptionDispatchInfo.Capture(e.InnerException).Throw() keeps the original trace, and the exception type stays the same for the test framework. The finally block still runs as before.